Memory reads and writes to the GSM_ASUNO device do not get the layout the device expects: each read request should carry a 4-byte start address and a 2-byte length, and each write packet should start with a 4-byte address. The address field needs to be exactly four bytes.

The read path builds one request per chunk by appending BitConverter.GetBytes(address + i) and then the ushort length. The write loop does the same with address + startmem before the payload. The comment says the address is four bytes, but GetBytes picks its overload from the type of the sum. If address is unsigned and the offset is a signed int, C# probably promotes the sum to long. GetBytes then returns eight bytes, which shifts the length and data in every packet.

I would rather cast the sum to uint at both call sites than change the declared types of address, i or startmem. Those types feed other arithmetic, and the cast fixes the width right where the wire format is written. If the sum was already a 4-byte int, the bytes stay the same. A test should check that a read request is exactly six bytes and that a write packet is four address bytes plus the data, with the address advancing by each chunk's length.